The polygon-squaring tool decides whether to honour an input selection with its own ad-hoc check. The other geoprocessing tools use a different ad-hoc check each. Input selections should be respected the same way in every tool, so users get predictable results. Row-count statistics should reflect the selection too.

Right now SquareOffPolygonsTool decides whether to look at the selection using `IsLayer` (or enabled options) and then calls `GetUseInputSelectionAsync()`. Inside the queued task it records the selection through `SetUseInputSelection`. Sibling tools each roll their own predicate: `IsLayer`, `LayerIsFeature()`, `SupportsSelection`, `IsSelectionSupported`, `HasDefinitionQuery`, `IsBackingStore()`, `IsTableViewOrLayerFeatureSelected()`. So the same input can be treated differently depending on the tool. I'm standardising on `SourceItemList.UseSelection` as the gate, followed by `await HasSelection.GetValueAsync()`. This is the pattern the other tools are being moved to as well.

For the statistics, I'll record the row count through `ParameterStatistics.SetInputRowsCount(..., useInputSelection)`, matching the Thiessen tool. The datastore-type and case-sensitivity calls stay as they are. Edge cases: options enabled with no selection should still evaluate false, and a parameter whose `UseSelection` is false should use a selection only when options are enabled. A test should pin down that `useInputSelection` is true only when the gate passes and a selection actually exists.